The main window is missing much of the working program. The send-data, receive-receipts and print-list buttons on the account view do nothing. The menus offer no database backup or restore, no operator management, no page setup, no printing, no picture cleanup, and no way to resend data that was sent but still awaits certification. Users have to do these daily tasks elsewhere or cannot do them at all. All of these should work from the main window. Sending and receiving should log in to the tax server with the account's certificate password. A restore should leave the window showing the restored groups and accounts.

Today the main form builds a System menu that holds only Exit. The Data menu ends with Query and Refresh, and the toolbar stops at Refresh. The handlers view_OnFaSongShuJu, view_OnShouQuHuiZhi and view_OnQinDanDaYin are wired to the view but have empty bodies, so those buttons silently do nothing. The forms that do this work are meant to come from the App, DBBackup, UIControl and UserManager namespaces, and the form does not reference any of them yet. The gap is wiring: the main frame never opens those forms and never calls the account's send and receive methods.

For the menus I extend the existing Item(...) construction. Backup, Restore, operator management and page setup go under System, with separators before Exit. Print, picture cleanup and resend go under Data, and a Print button goes on the toolbar. Backup suggests a dated zip name and fills the labels of the backup progress form before showing it. Clearing pictures, resending and list printing change the current account's data, so they first pass CurrentAccountUnlocked(). After clearing pictures the view is refreshed.

Restore is the awkward case. A restore replaces the database under the loaded Manager, and patching groups and accounts in place would be fragile. I would rather have the form set a StartMode of Restart and close. Main then releases the Manager instance, builds a fresh one and opens a new FormMain in a loop until the mode is not Restart. That reuses the normal start-up path, which also reconnects to the server and logs a WebException instead of failing. Once a file has been picked and the progress form has shown, the window restarts unconditionally. The form needs a StartMode property for Main to read.

Sending and receiving need a server login with the CA key password, which is different from the account's local SYMM password. I split the prompt out of FormAccountPassword into a static AskPassword that returns null on cancel. ValidateUser then loops over it, and my Login helper asks once, sets the password on the account and runs LoginProgress against manager.WZ.ServerURL with a wait cursor. If the user cancels, nothing happens. If the login fails, LoginProgressMessage is shown as a warning. Send calls SendRZSJ, reports the count in the status bar, with a separate message for zero, and calls view.RefreshAfterSend. Receive passes a delegate to ReceiveHZ so progress text reaches the status bar during the download, then switches to the inbox with view.ViewSJX. Both catch exceptions into a message box and always restore the cursor.

For printing I ask the view for GetPrintGrid. I take the first DataGrid that has at least one table style and open a print preview with its first style and caption. If there is none, or the list is null, the user gets "当前页没有可打印的列表。" instead of a blank preview. This is why the account, inbox and sent-mail lists switch their grids to TZDataGridBase, which the print path probably relies on. I still need to confirm that GetPrintGrid, RefreshAfterSend and ViewSJX exist on the view with these signatures.

Tests should pin down the following. A restore ends with StartMode set to Restart and the window closed, and Main loops only in that case. Printing with no suitable grid shows the message and opens no preview. Cancelling the certificate prompt skips the send entirely. A send of zero and a receive of zero produce their own status texts. ValidateUser still re-prompts after a wrong password and returns false on cancel.